The attachment model for VehicleRoadWorthinessAttachment builds malformed EXEC statements whenever a search term or a text filter is involved. The paging and navigation queries (all rows, first, last, previous, next) add their own quotes around the search value, and the filename, MIME type and notes filters add an opening quote before the value. The value helper already quotes its output, so the SQL ends up double-quoted or unbalanced and the stored procedure call breaks or matches the wrong text. Searching and filtering by these text fields should produce correctly quoted SQL, the same as the other attachment models.

This model's static query builders all follow one pattern. They concatenate an "exec " of SysDataSP with @AplModel='VehicleRoadWorthinessAttachment', then add the user and session IDs from Utils.GetSessionValue, then the search term, then one paging or navigation parameter: @PageNo with @RowsPerPage, or @FirstID, @LastID, @PreviousID or @NextID. The search term is written as @Search =' followed by Utils.valNull(search) and a closing quote. The filter builder further down does something similar for the nullable text fields Filename_1, MimeType_1 and Notes_1. It emits the parameter name, an opening quote, and then Utils.valNull(value, false). The numeric and key fields go through Utils.valNull(x.ToString(), true) with no quote added by the caller.

The problem is quote ownership. Utils.valNull probably returns a complete SQL literal for strings, meaning the value is already wrapped in quotes, or NULL when there is nothing. With the caller also adding quotes, @Search comes out doubled, roughly ''abc''. The text filters come out as '" followed by an already-quoted literal, which leaves an unbalanced or mangled value. The numeric filters work precisely because the caller adds nothing around valNull. So the fix is to make the string cases behave the same way: drop the surrounding quotes around the search term in all five builders, and drop the leading quote in the three text filters. Each parameter then reads name= followed directly by whatever valNull returns.

I could instead leave the callers alone and change valNull to stop quoting. But other attachment models are being moved to the same convention as part of this change: the VesselNameAppn search builders, the biometric face attachment builders (which keep their N prefix and let valNull supply the quotes), and the vessel-flag filter's pFilename_1, pMimeType_1 and pNotes_1. Changing the helper would break every caller that already relies on it quoting. Making the callers consistent is the narrower, uniform change. Any remaining models with the same leftover quotes still need a look so that none keep the old form.

There are edge cases to think through. An empty search probably turns into NULL or an empty literal from valNull. Before this fix, wrapping that result in quotes could send the literal text NULL, or a doubled empty string, which the procedure would treat as a real search. Values containing an apostrophe, such as a filename or note with one, depend on valNull escaping them. Once the caller stops adding its own quotes, that escaping is the only thing keeping the literal intact, so I should confirm it does so. The `!= null` guards on the text filters and the `HasValue` guards on the numeric ones stay as they are, so absent filters are still omitted entirely.

Nothing else in this file has to change. The session parameters keep their explicit quotes because they come from GetSessionValue rather than valNull. The paging and navigation numbers still use InvariantCulture formatting with no quotes.

A test should build each of the five query strings with a plain search term and check that @Search appears followed by exactly one quoted literal. It should also cover an empty search and a search containing an apostrophe. For the filter, setting Filename_1, MimeType_1 and Notes_1 should yield one well-formed literal per parameter. Leaving them null should produce no fragment at all, while the numeric filters' output stays unchanged.